The test environment that sets up Rsn.exe's installed state beside the tests lacks the WMF folder and its mark files. Any test path that draws or loads marks from that folder therefore finds nothing there, unlike a real install. The fixture should also provide the WMF folder and its marks, so those tests run against a realistic installation.

RsnEnv's constructor currently copies RsnK.MDB from Bin into the app folder as Rsnk and then seeds it with SQL: the password, the AttMdb row and the rest. Nothing in the fixture creates a WMF folder next to the app, so code in Rsn.exe that expects the marks under Application.StartupPath probably fails or skips them during tests. The marks already sit in Bin under WMF, so the simplest approach is to mirror that folder into App, the same way RsnK.MDB is copied, instead of generating placeholder files by hand.

I create App\WMF first, since File.Copy won't create the directory, and then copy every file from Bin\WMF using its file name, with overwrite set to true so a folder left over from an earlier run doesn't throw. Only top-level files get copied, not subfolders, which I think is enough. I also update the summary comment to mention the marks. A test should confirm that the app finds a mark file under App\WMF after setup.